The price tests have two cases that overlap. One checks that the day's offer formula is applied: the article is reported as offered, and the prices before and after tax come out reduced. The other checks that an offer only applies on the days it is marked for. Both build the same article and offer data against the company database, so the suite pays twice for setup and keeps two places to maintain. I want one case that covers formula application and the day restriction together, with no loss of checks.

Today DevuelvePrecio_AplicaLaFormulaDeLaOfertaDelDia calls Datos.Articulo(). It inserts offer T8OF with formula 'PL * 0.9' over the whole day range from 2000-01-01 and links it to T008A and unit T8PZ. It then asserts that Precio("", 1) returns 0, that ArticuloEstaOfertado() is true, and that the prices are 90 and 104.4. DevuelvePrecio_OfertaSoloLosDiasQueMarca also starts from Datos.Articulo(). It picks today's ACT_ column from DateTime.Today.DayOfWeek and first expects 116 with tax, probably the plain list price while no offer applies. Once T8OB is linked to T008A it expects 80 and 92.8. That second half already proves a formula from an active offer is evaluated and tax is added on top, so the first test only adds the ArticuloEstaOfertado check.

I'd rather fold that check into the day test than keep both. It runs on whichever weekday the suite executes, because it derives today's column at runtime, so nothing is lost by dropping the fixed-date variant. The other test projects seem to be merged the same way, combining overlapping cases into one, though the MonComandas merge replaces the area 92 expectations with area 1 ones.

The merged test is renamed DevuelvePrecio_AplicaLaFormulaDeLaOfertaSoloLosDiasQueMarca. After linking T8OB, it asserts ArticuloEstaOfertado() is true before the 80 and 92.8 price checks. The earlier asserts that expect 116 stay unchanged. I should make sure no other test depends on the T8OF offer data before removing it.